The test entity code in AlraBex.Entities.Test still imports the shared library under its old Vortal.CommonLibrary namespaces. The common library is now published under the Fenlalio.CommonLibrary root, so these files no longer line up with it and probably fail to compile. The test entities should reference the Fenlalio namespaces so the project builds against the current library.

This file imports eleven namespaces from the common library: Cache, Collections, Entities, Entities.Processing, Expressions, IO, Logging, Logging.Processing, Serialization, Web and Web.Serialization. All of them sit under Vortal.CommonLibrary, a root that probably no longer exists now that the library lives under Fenlalio.CommonLibrary. The fix is a plain one-to-one rename of each prefix. The sub-namespace paths stay exactly the same. The System and Microsoft.SqlServer.Server usings stay as they are, and so does the AlraBex.Entities.Test namespace.

I could add a namespace alias or a shim to keep the old names working. That would hide the migration and leave two names for one library, so I rename the imports directly instead. The same rename has to reach every sibling generated file. That covers fully qualified uses such as BaseEntity and its serialization tokens, Translator and ReferenceData references, and any remaining Vortal usings elsewhere, which still need a look. The check is that the whole project builds and that no reference to a Vortal namespace remains.